The expedition config entry "Linear growth (% per minute)" is held in a field named `VenturePerKm`. That name suggests a per-kilometre distance rate, but the bonus is time-based. The formula is linear x T + curve x T^1.5, with T in expedition minutes. The name misleads anyone reading the expedition code or the config wiring, and it sits beside a correctly named `ExpeditionCurve`. In the same file, the Wild fishing strength local is called `dishesStrength` although it scales the fish bonus. Both names should describe what they hold. The config keys, defaults, ranges and behaviour must stay exactly as they are.

Today the config class declares a Scaled field `VenturePerKm` in the same list as `XpProgressionStrength`, `ExpeditionCurve`, `XpStarBonus` and the rest. It is built with Number under section "04 - Expedition" and key "Linear growth (% per minute)". Its default is 0.3, its range is 0 to 5, and it is gated by ExpeditionEnabled and expeditionStrength. The nearby comment works the example through in minutes: 16 minutes give 0.3 x 16 + 0.067 x 16^1.5, about 9.1%. Nothing about this setting involves kilometres. The name is simply wrong, and it does not follow the "Expedition" prefix that every sibling setting uses.

The fix is a pure rename to `ExpeditionPerMinute`. That keeps the field in the Expedition family and puts the unit in the name. I also considered `ExpeditionLinear`, since it pairs with `ExpeditionCurve` and the key says "Linear growth". But the expedition code already reads it through a property called `PerMinute`, so `ExpeditionPerMinute` matches the existing vocabulary.

The field name is only a C# identifier. BepInEx binds by section and key, so existing user config files keep working. I will not touch the section string, key string, description, default, bounds, enable toggle or strength.

The other references have to change with it. The Plugin class declares its own `VenturePerKm = null!` and binds it with the same section, key, default and range. That declaration and its Number call need the new name. The expedition code's `PerMinute` getter null-checks `Plugin.VenturePerKm` and then reads `.Value`, so both uses move to `Plugin.ExpeditionPerMinute`, with the null fallback of 0 kept as it is. Some files not mentioned here may also reference the old name; a project-wide search for `VenturePerKm` should catch any stragglers. The build will fail on anything I miss, which makes this rename self-checking.

While I'm in this file I'll fix the second misnomer. The local `dishesStrength` is created by Strength("Wild fishing", "Scales the fish bonus."). Its only use is as the strength argument when `FishYieldBonus` is built under "10 - Fishing". Renaming it to `fishStrength` matches its label and the FishYields toggle it pairs with. It is a local, so nothing outside the method sees it, and its declaration and single use sit in the same method.

There are no behaviour edge cases, since no value or condition changes. The one risk is that the key text changes by accident in one of the two binding sites, which would orphan users' saved values. I will compare both Number calls to make sure the strings are identical before and after.

For a test, the useful check is that the bound entry for ("04 - Expedition", "Linear growth (% per minute)") still defaults to 0.3 with range 0 to 5. It should also confirm that the `PerMinute` getter returns that entry's value, and 0 when the field is unset. On the fishing side, `FishYieldBonus` should still scale with the Wild fishing strength, as it did before.